NPT time values (for example "12.5" seconds) are parsed and formatted with the current culture's decimal separator. On machines with a comma separator, parsing can fail and fall back to zero, and the output uses a comma. NPT needs a period regardless of locale.

In the NPT parsing path, a value that is not in the hour form goes through double.Parse on the raw string, which uses the current culture. Under a comma-separator locale, "12.5" either throws and lands in the surrounding catch, whose handling probably falls back to zero, or gets misread. TimeSpanToNpt has the mirror problem: string.Format with "{0:0.000}" emits something like "62,500" under such a locale. NPT is a wire format, so both directions should use CultureInfo.InvariantCulture rather than depend on the thread culture. Changing the thread culture globally would be broader than needed.

The seek handler in the DLNA renderer also casts double.Parse of the seconds field to int for a new TimeSpan. That call needs the same invariant culture.

Tests should run under a comma culture such as de-DE. They should check that "12.5" parses to 12.5 seconds and that 1 min 2.5 s formats as "62.500". They should also check that a seek target like "01:02:03.750" gives 3 seconds.